The Shewhart analysis page's compiled view class still imports WebMatrix.Data and the console namespaces HtmlServiceTags, FormsModels and UserData. It also carries a "modelvalidation" page metadata attribute. The reworked web console probably no longer provides or uses these, so the view should stop depending on them. The page must build against the current project while still rendering the same ShewhartViewModel.

The view class for ~/Views/Analyzes/Shewhart.cshtml derives from WebViewPage<ShewhartViewModel> and opens with using directives mapped by #line to lines of the .cshtml. The directives include WebMatrix.Data, Veltatec.WebConsole.Global.HtmlServiceTags, Veltatec.WebConsole.Models.FormsModels and Veltatec.WebConsole.UserData. The class is also tagged with PageMetaDataAttribute("modelvalidation"). Shewhart checking now lives in Veltatec.WebConsole.Global (SchewhartAnalysis), and controllers share BaseController. Those four imports are probably stale: either the namespaces no longer exist, or nothing on this page uses them. WebMatrix.Data in particular is a dependency I would rather not keep just for a view. I still need to confirm the namespaces are really gone rather than just unused.

I drop those usings and the metadata attribute. I keep the Resources import and the other directives, and keep the #line markers so line mapping to the .cshtml stays stable. Rewriting the view body is not needed. The matching directives in Shewhart.cshtml have to go too, or the class will drift from its source on the next build. A test should pin down that the precompiled engine registered in Application_Start resolves and renders Analyzes/Shewhart with a ShewhartViewModel.